The protobuf message classes in the ServerMessage namespace initialize their int backing fields with redundant casts such as `(int)0`. This is noise. Related message files are being cleaned up the same way. I want these initializers written as plain literals so the generated-style code reads consistently. Behavior and wire defaults must stay exactly the same.

Several backing fields in this file, including _TeamType, _SelectTalentCol, _Port and _BattleId, are initialized with `(int)0`. The literal 0 is already an int, so the cast does nothing. Dropping it gives the same compiled value. Each field's `[DefaultValue(0)]` attribute already uses a bare 0, so the initializer and the attribute still agree. That agreement matters for protobuf-net. With IsRequired = false, a value equal to the DefaultValue is probably skipped when the message is written. The receiver then gets the field's initializer value back, so the two must match.

I'm only simplifying the initializers and leaving the ProtoMember tags, names and DataFormat untouched, so serialization layout cannot shift. Other files have the same pattern, including uint fields and a -1 default on Count where the attribute and initializer change together. Those need the matching edit there. Here, every affected field is int with a 0 default. A round-trip test should confirm that a default-constructed message serializes to empty and deserializes with these fields at 0.